The business components call the criteria builder with operator names that are spelled many different ways: IsIn, IN, Eq, Equals, EqualTo, IsEqual, Contain, GreaterOrEqual, LessOrEqual. The code should use one consistent naming so that filters build against the operator enum. In this file, the Karkerd table name is also set through a helper rather than directly.

Today the Karkerd search narrows the caller's predicate with OperatorEnum.IsIn on Emp_No. It also names the status DataTable through SetTableName. Elsewhere the same membership and equality ideas appear as IN, Eq, Equals, EqualTo, IsEqual and Contain, so the spellings have drifted. I am settling on one set of names: In, Equal, Contains, GreaterThanOrEqual and LessThanOrEqual. Here that means In for the employee list.

I am also assigning the DataTable's TableName property directly. The standard property already does this job, so the helper adds nothing. The predicate is still modified in place, so each call still adds another In condition, and I keep that behaviour as it is. The other components need the same renames. A test should check that the Karkerd search still returns only rows whose Emp_No is in the list. It should also check that the table is named KarkerdDayStatus.